The height-ratio and padding-top helpers for published content are harder to read than they need to be. One keeps a variable that is never assigned and serves only as a null return, and the other uses the vague name `x`. Tidy both without changing any output.

`GetHeightRatio` declares `decimal? ratio = null`, never assigns it, and returns it only on the fall-through path where width or height is missing. Returning `null` directly says the same thing more plainly. I could instead assign the rounded value to `ratio` and keep one return, but the early return inside the null check already reads clearly. The simpler step is to drop the dead variable. In `GetPaddingTopStyle` the local `x` holds that ratio, so renaming it to `ratio` makes the percentage calculation self-explanatory.

Behaviour has to stay identical. Missing width or height still yields null, and padding-top still falls back to `defaultValue`. Rounding stays at 6 places for the ratio and 4 for the percentage, both with `MidpointRounding.AwayFromZero`. Nothing else needs to change. A test should pin the null case, a normal ratio, and the exact padding-top string, including `defaultValue` when dimensions are absent.